When an Excel cell holds a very small number, such as 0.0000001, the decimal read from it comes back as null instead of the value. That is because its text form uses exponent notation. Small numeric and formula values should read correctly so that imported data is not silently lost.

For numeric and formula cells, the reader turns `cell.NumericCellValue` into a string and hands that to `decimal.TryParse`. The existing comment already says that 0.0000001 prints as "1E-07". The default number style for decimal parsing does not accept an exponent, so the parse fails and the value stays null. Values of ordinary size, like 3.5, are unaffected. I could format the double differently before parsing, or convert with a direct cast. A cast, though, would change the null-on-failure behaviour and could throw on huge values. The smallest fix is to pass `NumberStyles.Float` so the exponent is allowed.

Using the explicit overload also means I have to name a culture. `CultureInfo.CurrentCulture` matches what the parameterless `ToString()` produced, so formatting and parsing still agree. That needs the System.Globalization import. I also need to update the comment. A test should read a cell containing 1E-07 and expect 0.0000001m, and should keep checking that 3.5 still gives 3.5m.